The shoot action breaks in two common setups. If no source position is assigned, it is meant to fire from the agent. But when it also targets the closest damageable, it still reads the unset source and fails. It also assumes the agent has a combatant for facing direction. Both cases should fire cleanly, with no exceptions, so the task works on simpler agents.

In Shoot, sourcePos already falls back to agent.position when sourcePosition.isNull. But the setTargetToClosestDamageable branch computes toTarget from sourcePosition.value.position directly. With an unset source this dereferences null, and even when set it ignores the resolved value. The fix is to subtract sourcePos there, so the aim vector always starts from the same origin the projectile spawns from. The comment above sourcePos that warns about this mismatch can then be shortened.

Separately, mirroredRoationFactor reads combatant.FacingDirection without a check. An agent with no combatant would throw before any projectile is configured. I'll fall back to 1 when combatant is missing, meaning unmirrored, right-facing rotation. The 2.5x boost on a found target still applies on top. I'm not adding a guard elsewhere; other uses of combatant in the file still need a look. A test should cover an agent with no sourcePosition and closest-target enabled, and an agent lacking a combatant. Both should spawn `amount` projectiles without throwing.